In the print preview, the grid for adjusting column widths before printing does not reflect the grid being printed. It should show the same columns with their headers and data, plus the row-number or overall-number column when numbering is turned on. Printed columns should start at their current or previously adjusted widths, so users can fine-tune the layout before printing.

Today the control opens `_previewViewer` and handles `PreviewViewer_AdjustGridEnded`, which resets the cursor. Nothing fills the template grid that the viewer hands over when adjustment begins, so it has nothing meaningful to show. I plan to add a matching "begin" handler that turns off auto-generation and clears the template's columns. It adds a leading text column when `NumColumnType` is not `None`, with the header "行序号" for `RowNum` and "总序号" otherwise. It then mirrors every column of `_dataGrid` and points `ItemsSource` at the same source. The handler probably still needs to be subscribed wherever the other viewer events are wired, and that needs a look.

A column counts as printed according to `ColumnType`: visible columns for `None`, membership in `_columnPrints` for `Include`, and non-membership for `Exclude`. I keep non-printed columns but make them 20 wide rather than dropping them. That way the template columns probably stay aligned by position with `_dataGrid.Columns` (offset by the number column) when the ended handler reads the widths back. A printed column takes its width from `_adjustColumnWidths` when present and from `ActualWidth` otherwise. Only `DataGridBoundColumn`s get a binding copied, so template or other column types show empty cells. A test should pin down the column count with and without numbering, the width choice under each print type, and the copied bindings.